The file loaders call the option-table expander fstriNMExpand without saying which module it belongs to. The intended definition is the one in MainAndSub, and an unqualified call can be ambiguous or fail to resolve. Every loader should resolve the call to MainAndSub's fstriNMExpand. That covers the base-settings header and the class, room, lesson, teacher and elective records, across each loader variant. Loading must produce the same data as before: the same gintKihon, the same per-record option tables, and the same colour and print order. Nothing else should change.

In this loader, the header branch fills gintKihon from the base-settings line by calling fstriNMExpand. Each record section calls it again. For Class_Renamed, Room, Lesson, Teach and Sentaku, the record's option field goes into ili. Each record gets its own clone of gintKihon.iNM. For rooms and lessons, ili also feeds colorSet.ilColorJunCONV to set lngColor and intPRTJun. Every one of these calls uses the bare name. The sibling loaders in the fileinout partial module do the same for gintKihon, gintMASK, tblExp and the per-record iOPT fields. The bare name leaves the compiler to pick which fstriNMExpand is meant. I want that choice to be explicit, and MainAndSub is the owner.

I will qualify each call as MainAndSub.fstriNMExpand rather than rename the function or add an Imports. A rename would spread further and could clash with whatever else shares the name. An Imports at file level would hide which definition wins and could bring back the same ambiguity. Qualifying the call sites keeps the arguments and the surrounding logic untouched. That includes the Clone calls, which give each record its own Integer(,) array separate from gintKihon. Sentaku still assigns ili without using it further here, and I am leaving that as it is. The fix has to reach every loader variant together, so I will apply it to each sibling file as well. Other callers of the function outside the loaders, such as save or option-editing code, probably also need a look for bare references.

Behaviour should not change, so tests should compare loaded state before and after for each file format. They should check gintKihon.iNM and, where a loader sets it, gintMASK. For each record type they should check iOPT.iNM, lngColor and intPRTJun, including the mapped Lesson flags. They should also check that changing one record's iOPT.iNM leaves gintKihon and the other records unchanged, which confirms the per-record copies are still independent.